The main experiment module does not build. Its code refers to enum members by names that no longer match the shared definitions: waiting modes, the major screen for running a plate, the qPCR protocol types (DNA binding dye and fluorescent probe), plate-run and analysis sub-modes, and high resolution melt. These names need to be brought in line so the module compiles again. Behaviour must stay exactly the same: saving prompts, cancelling, creating experiments of each protocol type, switching to the run screen, and tab-name updates should work as they do now.

Right now the experiment code sets `this.WaitingMode = WaitingMode.Saving` before the instrument-data warning. Each branch where the user does not answer Yes sets `WaitingMode.NoWaiting` and returns. After a model is created, the code publishes `ExperimentModelCreatedEvent` and then a `BodyViewSelectionChangedEvent` for `MajorScreen.PlateRun`. The protocol switches pick a generator or a thermal profile for `ProtocolType.dsDNA_Binding_Dye` and `ProtocolType.Fluorescent_Probe`. The logic is fine. The names are the trouble: they probably no longer match the shared enums, so none of these references resolve.

The spellings the module uses are also inconsistent from file to file. The tab-name code compares against `WaitingMode.Experiment`, `Saving` and `Processing`. The protocol mapping uses `DsDNABindingDye`. Elsewhere the code uses `HighResolutionMelt`, `PlateRunMode.RunStatusReport` and `RunRawDataPlots`, and `AnalysisSelectionMode.AnalysisPlots` and `AnalysisTextReport`. I will settle on one set: `WaitSaving`, `WaitProcessing` and `NotWaiting`; `MajorScreen.Run`; `QPCRdsDNABindingDye`, `QPCRFluorescentProbe` and `HRM`; `RunStatus` and `RawDataPlots`; `Plots` and `TextReport`. I still need to check the enum declarations to confirm each target exists with exactly that spelling.

I could add aliases in the enums so the old names keep working. I prefer to rename the uses. Aliases would keep two names for one value, and the split spelling is what caused this. Comparisons like `WaitingMode.NotWaiting == m_waitingInstrument` also read worse when two names mean the same thing. A pure rename keeps every condition and every publish order as it is.

One pairing needs care. The tab-name code decides whether to restore the real experiment name, and it will test for `NotWaiting`, where it used to test for `Experiment`. The cancel paths here must set that same value. If they set a different "idle" value, the tab would keep showing the Saving label after the user cancels the prompt. Likewise, the string mapping sends both "DNA Binding Dye" and "Quantitative PCR"/"DNA Binding Dye" to `QPCRdsDNABindingDye`. The generator switch and the thermal-profile switch must use that same member. If they don't, a new dye experiment would miss its case and fall through to another branch. The `DsDnaBindingDyeModelGenerator` and `FluorescentProbeModelGenerator` classes pass `QPCRdsDNABindingDye` and `QPCRFluorescentProbe` to their base, so the switch cases should match them. Nothing changes for `Classic`, `Qualification_Test` or `UserDefined`. The navigation check for those last two only gets its screen name updated to `MajorScreen.Run`.

Beyond this file, the same rename has to go through the tab-name and protocol-mapping code. It also has to reach the handlers that publish `PlateRunModeChangedEvent` and `AnalysisSelectionModeChangedEvent`, and the HRM checks that disable result pages and gather calibration warnings. A few using directives in the tab/view-model file appear unused. They can probably go, but I'll confirm nothing there still depends on them. Further files, such as views or subscribers that switch on these enums, probably need the same renames. A full-solution search for each old name is the way to catch them.

The first test is that the solution compiles. After that, I'll pin down behaviour. Cancelling the save warning should return the waiting mode to `NotWaiting`, and the tab should show the experiment name again. Starting a save should show the Saving label. Creating a DNA-binding-dye experiment should use the dye generator and its thermal profile, and fluorescent probe should behave the same way with its own generator and profile. Qualification and user-defined experiments should switch to the run screen. HRM experiments should still never enable the results pages.